In Auto reference mode, when exactly one design figure is selected, the equipment gets no real reference side. The auto position keeps whatever value it had before, and the reference point is left as an empty point. The nearer side, left or right, should be chosen instead, so the shield reference and the guidance stay correct with a single line.

When there is exactly one item, the selection routine sets m_clAktSelectedFigure and returns true early. It skips the distance comparison that runs when there are several figures. So eAktReferencePointPosition keeps its incoming value, and clAktRefPoint stays a freshly constructed Point3D rather than the left or right reference. The existing comment even records this. As a result, Auto mode with one line gives a stale side and a zero reference point. I'll measure DistanceToSelectedFigure from both clRefPointLeft and clRefPointRight to that one figure. I'll take Right only when its distance is a number and either the left distance is NaN or right is strictly smaller. Otherwise I fall back to Left, so a tie or two NaNs resolve to Left.

For the test, I'll add a line at x=497.5 running north, west of the left corner, with the machine at (500,600,50) on a heading of 100. The test should assert that EquipmentAutoReferencePointPosition is Left. It should also assert that Shield.ActualReferencePoint lands at the expected left point, which pins down both the chosen side and the reference coordinates.